The code-behind pages repeatedly call ScriptManager.RegisterStartupScript with `(Page)this` as the first argument, even though each page already is a Page. The cast adds noise to every alert and error call and suggests, wrongly, that a conversion is needed. I want these calls cleaned up across the admin portal pages: the codification approval screen, the document sending screen and the medicines screen. Every page must keep picking the same overload and emitting exactly the same startup scripts, keys and messages. The aim is readability and consistency, not a change in behaviour.

Every path that reports something to the user goes through ScriptManager.RegisterStartupScript. That covers saving partial data, returning a request without a reason, approving a request, failing to update, missing documents and an expired session. Each call passes `(Page)this`, then `this.GetType()`, a key such as "error" or "alerta", a script string calling error, error1, alerta or alertify.error, and true to add script tags. The cast appears in dozens of places, some inline and some with the arguments spread over several lines.

The cast does nothing. These classes are code-behind pages, so `this` is already a Page subclass, probably System.Web.UI.Page. In fact the cast only compiles because of that: if a class were a UserControl, casting it to Page would be an error between unrelated class types. So the code already proves `this` is a Page, and the explicit upcast is only clutter. It is also the kind of cast an IDE probably flags as redundant.

The one thing to get right is overload resolution. RegisterStartupScript has a Page overload and a Control overload with the same remaining parameters. With the cast, the Page overload is chosen. Without it, the argument's static type is the derived page class, and both overloads apply. Page derives from Control, so the Page conversion is the better match and C# still picks the Page overload. The emitted script, its registration key and its placement therefore stay the same. I am confident enough in that to drop the cast everywhere instead of keeping it "just in case".

I considered a bigger cleanup, because the code invites one. The same five-argument call with a message concatenated into a JavaScript call repeats throughout the file, so a small helper on a base page would shrink it a lot. That would change the structure of several pages and the shape of every call site, and this is meant to be a mechanical, easy-to-review edit. I am keeping the scope to the cast only. The strings, keys, messages and surrounding control flow, such as the cargarDatos and Parciales calls, stay as they are. The other pages get the same treatment so the pattern is consistent: the document sending page, including its session-expired branch, and the medicines page, where some calls already wrap service replies in HttpUtility.JavaScriptStringEncode.

For edge cases, I need to check that every edited class really derives from Page, and that no call is inside a nested helper class where `this` means something else. The build with the cast still in place answers both, because a non-Page `this` would fail to compile there; without the cast, a Control `this` would quietly bind to the Control overload. I also keep each key unchanged. Several branches register "error", and the key matters for de-duplication within one request, so it must not shift.

For verification, the project must build with no new warnings. Then I exercise a few representative paths: saving data, returning a request with an empty reason, approving a request, and the medicine insert success and failure cases. I confirm each one still shows its alert and, where there is one, still redirects to CodificacionProductosPendientes.aspx. A useful check is that the rendered page source contains the same startup script blocks as before. That alone does not pin down that the same overload is in use.